The cron slip-configuration controls (the container plus its quick selector and edit control) still take `CronArgsBon` from `piu_GestionStock.Metier`. The type now lives under `ralrifen_GestionStock.Metier`, so the project no longer builds and cron slip arguments cannot be saved or loaded. Point them at the current namespace without changing behaviour.

The container's `SaveTo` and `LoadFrom` pass their `CronArgsBon` argument first to `bonsQuickSelector1`, then to `bonsEditControl1`. The comment records that order, and the calls handle the selector before the edit control. Their signatures still name `piu_GestionStock.Metier.CronArgsBon`. `ArgsBonsConf` builds and deserializes this object, and it has to agree with every control that receives it. So I am moving every fully-qualified reference to `ralrifen_GestionStock.Metier`.

In the quick selector, `LoadFrom` takes the bare `CronArgsBon`, which depends on whatever usings that file has. I am qualifying it fully, the same as `SaveTo`, so both methods name the same type. The calls and their order stay as they are. Other references to `piu_GestionStock` are probably still valid and need a separate look. A test should check that an XML round-trip through `SaveToString`/`LoadFromString` keeps `ReportOptions` and `FormatBon`. It should also check that unreadable XML still falls back to a default object.